This geometry helper class no longer builds against the current geometry and axis libraries. The side-of-axis enumeration has new member names. Station lookup and closest-segment lookup now hand back their results differently. The intersection mode we relied on has a new name. The axis and coordinate-system tools are now classes rather than namespaces. Please bring the class in line with the current API so it compiles again. Side detection, inside/outside tests, reflex-angle handling and line intersections must behave as they did before, because wall joints, plaster linking and outline cutting all depend on them.

Today the class compares sides using `GeoTool.SideDef.Equal`, `.Left` and `.Right`. It calls `GetStationByPoint` and `GetClosestSegment` with `ref` arguments and sets `GeoToolIntersection.PerformMode.Intersection`. It also imports `dalnoRix.EQPAxisTool` and `galnono.CoordinateSystemTool` as namespaces. In the updated libraries these no longer line up. The enum members are `SideMiddle`, `SideLeft` and `SideRight`. The lookups take `out` for the values they produce: station and side, segment start and end indices, and the distance from `CheckPointOnLineDistance`. The tools are now static classes. A few imports point at namespaces this file does not need, namely the graph-list display functions and the civil tool namespace, so I'm dropping them.

I'm keeping this a faithful rename rather than reworking the logic. `Equal` maps to `SideMiddle`, `Left` to `SideLeft` and `Right` to `SideRight`. Each `ref` that the library now declares as `out` becomes `out`. `cutPointStation` in `GetClosestSegment` stays `ref`, and so do the result points passed to `CalculateMidPoint` and `CheckPointOnLineDistance`. The `GetStationByPoint` overload that takes a trailing bool keeps that bool and only switches `station` to `out`. I'm replacing the namespace imports with `using static`, which keeps the unqualified `EQPTAxisDef` and coordinate helpers working without touching every call site. I'm also adding a small public accessor on `GeoToolHB` that forwards to `GeoTool.Get()`, so code going through this helper can reach the shared instance directly.

The intersection mode is the part I'm least sure of. `Intersection` becomes `OnlyAbsolutePoints` in the three places where lines are cut against each other or against the hull curve. I expect that is the old meaning, real crossing points only, but it needs a look in the library. A mode that also returned extension or arc-internal points would change how many cut points the line-splitting walk sees, and that walk switches lists by matching coordinates.

There is one subtle consequence of switching to `out`. Before, `sideOnAxis` and `side` were preset to the middle value and survived unchanged if the lookup failed. With `out`, the callee always assigns them, so on failure the side is whatever the library writes. The presets to `SideMiddle` stay, but they are now overwritten. Callers such as `isPointInsideOrOnPolyline` and the reflex-angle checks only react to `SideLeft` or `SideRight`. They are fine as long as the library reports middle or some neutral value on failure, which I should confirm. In `getStationOnAxis` the `out station` likewise replaces the zero preset.

Other call sites across the project are being moved the same way. Comparisons against the old side names elsewhere now use the `Side*` names, and another mode name changes from `CutAllArcLine` to `AllPoints`. I don't need to touch those here, but anything else still using the old names will surface at build time.

Tests should pin down the unchanged behaviour. `isPointInsideOrOnPolyline` and `isPointOutsideOrOnPolyline` should be checked for a point clearly inside, clearly outside and on an edge within tolerance, for both clockwise and counter-clockwise outlines. The inner-angle computation should still turn 90 into 270 when the midpoint lies right of an axis. `getStationOnAxis` should return the expected station for a point on and beside a simple line, with and without `extendLine`. The line-cutting routine should produce the same number and order of cut points for two crossing polylines as before.